The doc comments in the serializer code name enum members that do not exist, such as ERR_None and FB_Level/FB_Exp/FB_Silver. Anyone reading them gets the wrong picture of the wire mapping. The comments should use the enums' real member names so they match the code.

The comments on the ErrorCode and FlankBonus encode and decode methods cite member names that don't belong to those enums. The ErrorCode Read comment says ERR_None is the default fallback. The FlankBonus Write summary lists wire numbers 0, 1 and 2 as FB_Level, FB_Exp and FB_Silver. The real member names are NONE for ErrorCode and FLANK_BONUS_NONE, FLANK_BONUS_FLANK and FLANK_BONUS_PREEMPTIVE_STRIKE for FlankBonus. The wire numbers and the throw-on-unknown behaviour are stated correctly, so only the names need to change.

I'm changing only comment text, not the switch cases or any encoding logic, so runtime behaviour stays the same. I'm keeping the wording otherwise intact, including the note that a new member needs matching cases in both Read and Write. The same mislabelling shows up in sibling serializer files: RtmOType, RuneSlot, ShopStockType, AbilitySlot and the team enum. Those need the same pass so the names agree everywhere. Nothing here is testable beyond a build. I'd cross-check each name against the enum's declaration.